The 16380-pixel limit on the template image's longest side appears as a bare literal in two places in the UI code. Both places compute TemplateImageScale. The same limit is already defined and documented on the Domain class. The UI should use that single definition, so the limit cannot quietly drift between the canvas and the places that scale the template image.

Two spots in the UI set _gapInspection.TemplateImageScale as the minimum of 16380f divided by the image's width and 16380f divided by its height. One is where the large image is loaded, the other is after processing. The result is then passed to PictureProcessArithm.scale. Domain already has MaxTemplateImageSide with the same value and a summary calling it the longest side of the template image the canvas shows. It is private, though, so the UI copies the number instead of referring to it. If someone changes one copy, the scaled template and the canvas assumption stop matching.

I'll make the Domain constant internal rather than adding a second constant in the UI. That leaves one source of truth in the same assembly without making it public. Both Math.Min expressions then read Domain.MaxTemplateImageSide. It is still a float, so the division stays floating-point and the results don't change. I still need to search the project for other 16380 literals. A test should check that a 40000×12000 image gets a scale of about 0.4095 and an 8000×3000 image gets about 2.0475.